This service must keep building now that the shared constants live in a `Constants` class instead of their own namespace. A new flow-action grouping also makes the name `FlowActionDto` ambiguous. Existing references to constants and the flow-action DTO should resolve to the same things as before, with no change in behaviour.

Today the file imports `Melsano.Signer.Site.Classes.Constants` as a namespace and reaches its members by short name. Once `Constants` becomes a type under `Melsano.Signer.Site.Classes`, that plain `using` directive no longer works. Switching it to `using static` keeps the short references compiling without touching any call sites. I prefer this to fully qualifying every constant because many other files need the identical one-line swap, and it keeps the edit mechanical.

The second issue is the new `Melsano.Signer.Site.Classes.Dto.FlowActionDto` namespace, which holds the grouped ticket-action record. With it in place, a bare `FlowActionDto` seen through `using Melsano.Signer.Site.Classes.Dto` probably becomes ambiguous between that namespace and the existing DTO type. An alias pinning `FlowActionDto` to `Melsano.Signer.Site.Classes.Dto.FlowActionDto` makes the namespace win. Every other file that uses the DTO needs the same alias. The real test is that the solution builds and existing flow-action code keeps producing the same results.